A tip's fade ignores the step passed when the tip is added. Every tip instead uses one component-wide rate, which each level must set to a negative value, or tips never fade. Each tip should fade at its own step, whatever its sign.

Right now each frame Update moves every tip's alpha by the component's deltaAlpha field. The step the caller gives when adding a tip (the third argument to StaticAddTip in the tests) never reaches the CTip. So a slow tip and a quick tip vanish together. The level setup has to set tip.deltaAlpha to -0.05f just so tips fade at all, and a positive value would make them brighten forever. I'll keep the step on each CTip as it is created and subtract Mathf.Abs of that step per frame. That way a positive or negative step both fade, rather than trusting callers to get the sign right. The level setup's override then goes away, though I should check where the component-level default is set and whether other setups rely on it. The step stays per frame, not per second, so I'll keep the comment saying fade speed follows frame rate.

A test should add a tip with a small positive step and check two things. It is still shown after enough frames that the old shared step would already have removed it. It is gone a little later.